The two priority-update calls, Update_priority_parameters and Update_priority_mainboard_version, each build the same form of robot type, mainboard version and mainboard serial number by hand. The copies can drift apart if a field is renamed or added to one call and not the other. The server should get one consistent form from both calls, with what callers send and receive left exactly as it is.

Right now Update_priority_parameters and Update_priority_mainboard_version each build their own Dictionary<string, string> with the keys "robot_type", "mainboard_version" and "mainboard_serial_number". They convert the two ints with ToString and pass the serial number through as is. The only differences are the procedure name (procedure.ToString() in the first, the literal "Mainboard_version" in the second) and the order of parameters in their public signatures. The duplication is the real issue. Any change to the fields the server expects for a mainboard update has to be made twice, and a missed copy would make one endpoint quietly send a different form.

I'll move the dictionary construction into one private static helper that takes robot_type, mainboard_version and mainboard_serial_number, and have both methods pass its result to Send. I'm not merging the two public methods into one, because their signatures differ and callers probably depend on both. A small private builder keeps the public API unchanged. The argument order into the helper needs care, since Update_priority_mainboard_version takes the serial before the version. Check_stolen_robot_flag still passes null and stays as it is. A test should pin down that both methods send the same three keys with the same values as before, including a null serial number, and still use their own procedure names.